On the invoice deletion form zDelFatturaR, ComboBox2 accepts typed text, and picking an entry does not run its price/discount check. The combo should take only list selections, and the check should run on every selection, as in the other invoice and receipt forms.

In zDelFatturaR, ComboBox2_KeyPress sets e.Handled = True, and ComboBox2_SelectedIndexChanged reads TextBox14 into Netto and compares the discount with the unit price. Neither sub carries a Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, they never fire. The combo then takes free text, and no selection change triggers the check. The same flaw appears in the matching receipt and invoice forms (DelRicevutaFiscale, zModRicevutaFiscale, VisualFatturaR and others), and those get the same fix.

I am adding Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged to the existing subs. I prefer this to AddHandler in Load or the constructor because it matches how ComboBox3 is already wired elsewhere. I have to check the designer for an existing AddHandler, since that would make the handler run twice. ComboBox1_KeyPress in this file stays as it is. A test should confirm that typing into ComboBox2 leaves it unchanged and that selecting an item runs the discount check once.